The PVP messages' serializer no longer builds, and its enum mapping for EPVPType is ambiguous. C2S_PVPRecordReq, S2C_PVPRecordAck, C2S_PVPInfoReq and S2C_PVPInfoAck all map wire value 0 to two members, TYPE_BATTLE_TODAY and E_PVP_TYPE_NORMAL. On read, that means two identical `case (int)0` labels, which is a compile error. On write, two members silently turn into the same 0.

Wire value 0 should map to exactly one member, E_PVP_TYPE_NORMAL, in both directions, matching the naming the rest of the PVP serializers now use. Wire compatibility must stay as it is.

For each of the four PVP messages, the type field is handled by an explicit switch. On the read side, the code reads an Int32 and switches on it. It has a `case (int)0` that assigns `ixtador.EPVPType.TYPE_BATTLE_TODAY`, followed by a second `case (int)0` that assigns `E_PVP_TYPE_NORMAL`. C# rejects duplicate case labels, so this file cannot compile as it stands. Even if it could, the second label would be unreachable.

The write side is legal but confusing. Both `TYPE_BATTLE_TODAY` and `E_PVP_TYPE_NORMAL` call `WriteInt32((int)0, dest)`, so there are two members for one wire value. That happens under field header 2 in most of the writers and field header 1 in the C2S_PVPInfoReq writer.

The cause is that the members of EPVPType were renamed. The sibling serializers now speak of `E_PVP_TYPE_NORMAL` for 0 and `E_PVP_TYPE_ALL` for 1, instead of the older names. This file still carries a stale entry for 0 alongside the new one. The fix is to drop the `TYPE_BATTLE_TODAY` case from every reader and writer switch, so each wire value has exactly one member.

I considered keeping `TYPE_BATTLE_TODAY` on the write side as an alias that still emits 0. That would only work if the enum still defines that member, and I need to check the EPVPType definition. Even then, it would leave two C# values that cannot survive a round trip, because reading 0 can only ever produce `E_PVP_TYPE_NORMAL`. A single mapping per value is cleaner, and it matches how the neighbouring serializers treat the enum.

The wire format is unaffected, since 0 still maps to 0. As the existing comment in the writer says, any enum value outside the two known members throws after the field header is written. If `TYPE_BATTLE_TODAY` still exists in the enum and any caller still sets it, that caller will now hit the throw path instead of sending 0. I should search for remaining references to `TYPE_BATTLE_TODAY` across the project and move them to `E_PVP_TYPE_NORMAL`.

I also want to look at how the 1 value is handled in these switches, to confirm it uses `E_PVP_TYPE_ALL` consistently. This file does not need a new default branch; the behaviour for unmapped values stays as it is.

Tests should round-trip each of C2S_PVPRecordReq, S2C_PVPRecordAck, C2S_PVPInfoReq and S2C_PVPInfoAck with type set to `E_PVP_TYPE_NORMAL`. They should assert that the type field is written as varint 0 under the expected field number. They should also assert that decoding a 0 yields `E_PVP_TYPE_NORMAL`. A build check is the other essential pin, since the duplicate labels are what currently break compilation.